In the RefCurrencyVO value objects and their sibling VO classes, the double-checked lazy setup of the shared column-name and max-text-size tables can expose half-built or null lists. The initialized flag becomes true while the tables are still being filled. Another thread that reads the flag outside the lock can then use incomplete metadata. Readers should only ever see fully populated tables.

Right now Initialize takes the lock and re-checks RefCurrencyVO.__bIsInitialized. Then it sets __bIsInitialized = true at once, before it creates __oColumnNameArray and the other lists and fills them, ending with the __oMaxTextSizeIndex entries for RefCurrencyName and RefCurrencySign. The fast-path check outside the lock reads only the flag. So a second thread can skip the lock and walk lists that are null or only partly filled. The cure is to set the flag as the very last step inside the lock, after the last Add. A failure partway through then also leaves the flag false, so a later call tries again. I could drop the outer check and always lock, but that adds locking on every call for no gain. Moving the assignment is the smallest fix.

The doc comment on Initialize describes the old ordering, so it needs to be rewritten. The same pattern repeats in the other VO classes, and each one needs the same move. Where a class ends by only creating an empty __oMaxTextSizeIndex, the flag goes right after that. The flag and the lists are probably plain static fields. Whether they need volatile or a memory barrier to rule out reordering is still worth a look. A test should run many threads calling into a fresh VO type at the same time. Every caller should see the complete column list and the size limits, with no null reference errors.